The weather in the game never reflects where the player actually is. It only changes through the game's own logic, even though the backend could report the real conditions at the player's location. When the player has location turned on and the location service is running, the game should pull the current weather for that spot from the server at each day-phase change. The condition intensities and the temperature should update from that answer. If no answer comes back, the weather should stay as it is.

Right now WeatherManager keeps intensityPct and temperature locally and pushes them to listeners through BroadcastWeatherChangeNotification. Nothing ever asks the backend for them. BaaSManager's only event request is hardwired to the ACTIVE_PLAYERS event. So I'll generalise it into a Request helper that sends any LogEventRequest and hands back the parsed script data. GetWeather then builds a WEATHER event with an invariant-culture "lat,lon" loc attribute on top of that helper, without duplicating the signed-in and error checks.

In WeatherManager, the request happens only when LocationServicesBehaviour reports the user enabled location and Input.location.status is Running. On an answer I clear intensityPct, so stale conditions don't linger. I fill it only for keys that Enum.TryParse maps to a Condition, which skips unknown server names, and I parse numbers with the invariant culture so comma-decimal locales don't break. Errors go through WithDefaultErrorHandling and leave the state untouched. DayNightController calls this on each phase change, right after the existing broadcast. A test should cover unknown condition keys, locale-independent parsing, and no change on failure or when location is off.